When a user starts a second archive operation while one is still running, the first run's completion can clobber the new one. It may mark compression as not busy, overwrite the progress and status text, and dispose the token the second run depends on. Separately, after a Windows health check completes from a report, the status text is never set back to a ready state. Both should reflect the actual current operation.

Today the compression helper cancels any running operation and assigns a fresh CancellationTokenSource to _compressionCancellation. Both the background work and the UI-thread continuation read that shared field, not a local copy. If run A is superseded by run B, A's work may pick up B's token, since it reads the field when it actually starts. When A's continuation runs, it sets IsCompressionBusy to false, rewrites CompressionProgress and CompressionStatus, disposes whatever source is in the field (B's), and nulls the field. B then runs with a disposed source, and a later cancel request does nothing.

I'll capture the source in a local, pass its token to the work, and have the continuation compare the field to that local by reference. If they differ, the run is stale: it disposes only its own source and returns without touching shared state. Only the current run updates busy, progress and status, and it disposes its local before clearing the field. I could use a generation counter instead, but the source identity already answers the question and needs no extra state. The continuation runs on the UI thread through FromCurrentSynchronizationContext, so the comparison doesn't race with a new start.

For Windows health, the early-return path that applies a report clears IsWindowsHealthBusy but leaves WindowsHealthStatus as it was. I'll set it to the localized "WindowsHealth.Status.Ready" string. That key probably needs checking in the resource files. A test should start two compressions back to back, let the first finish last, and assert that busy stays true and the second token stays usable.